Re-signing documents from the finance page currently re-signs every row in Documentos, including documents of other companies. Only the working company's documents should be re-signed, so that other companies' hash chains stay untouched and valid.

Today, once the user confirms the "Refazer as assinaturas" prompt, the code replaces the filtered query with "select*from Documentos order by hora asc". That query has no company filter, so every document in the table is walked in time order and given a new signature. The filtered query above it only decides whether the prompt appears. Each new hash comes from GetUltimoHash, which chains on the previous document of that company. So re-signing is a per-company operation, but it is applied to all companies. Another company's documents get rewritten from a walk started in the working company's context.

My fix is to keep the ordering by hora and restrict the rows to codempresa=@p0, passing Motor.Empresa.Codigo as a parameter. I am not reusing the filtered prompt query, because its module, state and date filters would leave gaps in the chain. I will update the comment to match. The re-signing test should create a second company, emit a document there, run the loop scoped to the working company, and assert that the other company's hash is unchanged while the tampered hashes are restored.